The serial protocol class is harder to read than it needs to be. Connect and disconnect send the bare numbers 48, 1 and 2 even though named protocol constants for these codes already exist. Both Read methods use a local variable called cursorW, which hides the write cursor field of the same name. Byte comparisons go through chained Equals calls, and the write path builds a scratch array that nothing ever reads. I want this cleaned up so the code says what it means. Every byte sent and every value returned must stay exactly as it is now.

Right now connect sets command 48 with subcommand 1, and disconnect sets command 48 with subcommand 2. SerialParam already defines CTRL_CMD_COMM as 0x30, which is 48, along with CTRL_SUB_COMM_CONNECT as 0x01 and CTRL_SUB_COMM_DISCONNECT as 0x02. Using those names costs nothing and puts these two calls in line with the other command constants. The values match exactly, so the bytes on the wire stay the same. While I'm at it, the constants file has its own redundant `(byte)` casts on literals that already fit in a byte, and I'll drop those too.

The more confusing problem is in both Read overloads. Each declares a local `int cursorW`, and that local shadows the field cursorW that the write side uses, for example in `cursorW -= 2` after the CRC is appended. Inside Read the local is really a read index into bufferR, and it is also the return value. Someone reading it can easily think Read moves the write cursor. One overload even carries a comment explaining that the local is separate from the field, which shows the name is already causing trouble. I'll rename it to `index` in both methods. Every use needs to move over: the `serialPort.Read` offset, the first-two-bytes check against 126, the dot check, the length comparisons, the increment, the `numRecord * 59` starting offset in the record variant, and the return. If a single `cursorW` is left inside either method, it would quietly bind to the field, so I have to check that none remain.

The comparisons get simpler forms that do the same thing. `byteToRead.Equals(0)` becomes a direct `BytesToRead == 0` check. `bufferR[x].Equals((byte)46)` becomes `== 46`, which compares the same way once the byte is promoted to int. The doubly negated head check becomes `bufferR[0] != 126 || bufferR[1] != 126`. The break condition when the length matches and the "Length Error" throw when it is exceeded keep their exact bounds.

In the write path, `arrTemp` is allocated and filled with `Array.Copy` from offset 4, but nothing reads it. The CRC is computed from bufferW starting at 3. I'll remove the scratch array. I'll also shorten `Torvono.Serial.CRC.createCRC` to `CRC.createCRC`, since the class sits inside that namespace. One subtle point: `Array.Copy` would throw if bufferW were too short for `length` bytes from offset 4. Without it, any such failure would probably come from createCRC instead, so I should check how that method handles its bounds.

In the character conversion, `arrTemp[i] + (byte)'A'` and `arrTemp[i] + 'A'` both promote to int and add 65. The cast is redundant and the output characters are unchanged.

Tests should pin down behaviour rather than structure. Connect and disconnect should still emit 0x30 with 0x01 and 0x02. A frame with leading noise followed by 126, 126, a length byte and a payload should give the same returned index and the same "Head Error" and "Length Error" outcomes as before. The record variant should be checked with more than one record at 59-byte offsets. A written frame should carry the same CRC bytes. It is also worth asserting that calling Read leaves the write cursor field untouched.